In TapCountAnimation, the fade-in and the flash share one coroutine reference. Once a flash starts, stopping the fade-in stops the flash instead, and a fade-in started during a flash leaves the flash unstoppable. The fade-in's stop and the flash's stop should each end only their own animation, so the two can run and be stopped independently.

Right now the single field `thread` holds whichever coroutine started last. The fade-in stores its coroutine there, and so does the flash start, which sets `thread = Flashing(step)`. The stop path guarded by `isPlaying || isTurnedOn` calls `StopCoroutine(thread)`, and `StopFlash` does the same when `isFlashing`. So each stop reaches only the most recently started coroutine, and the other one keeps running with nothing pointing at it. I could guard each stop with flag checks, but the two animations can overlap, and one reference can't describe two live coroutines. The clean fix is a second field, `flashThread`, used only by the flash start and `StopFlash`, with `thread` left for the fade-in.

After that, the fade-in stop no longer touches a running flash. A flash keeps going until `StopFlash` is called, and I'll update the doc comment and the inline comment to say so. A test should start a flash, stop the fade-in, and check the flash still animates. It should then call `StopFlash` and check only the flash stops. The reverse order should work the same way.